The module lists that decide which Wawi modules and module files get loaded use confusing local variable names. Wildcard entries for shared assemblies, information and update dialogs, the DATEV automation files and test modules are called things like "assemblyLoadMagic", "datevFilesMagic" and "developmentForeignerMagic", and one variable is misspelled as "kundenKategoriModule". Anyone reading these lists has to guess what each entry stands for. The names should say what each entry loads, and they should read the same in the UI module lists and the non-UI module file list. Loading behaviour must not change.

GetWawiModules builds a list of module names, and GetWawiModuleFiles builds a list of module file paths. Most entries come from the Name or FileName members of module classes such as AccountModule, TrackingModule or KundenverwaltungModul. A few have no class behind them and are plain strings. In GetWawiModules these are "CYLATRO.Wawi.Shared", "CYLATRO.Wawi.InformationDialogs", "CYLATRO.Wawi.Updates.Dialogs", "jtldatevautomatik_wawi" and "TestsGoHere". In GetWawiModuleFiles they are Path.Combine patterns in the current execution folder, such as "CYLATRO.Wawi.Shared.*Module.dll". Their locals are named assemblyLoadMagic, informationDialogsAssemblyLoadMagic, updateDialogsAssemblyLoadMagic, datevFilesMagic and developmentForeignerMagic.

The trouble is purely about readability. "Magic" tells a reader nothing, and "developmentForeigner" is unclear. What these entries have in common is that each one covers a group of modules, not a single module class. The string or wildcard picks up every module under a given prefix. Separately, kundenKategoriModule does not match the class it reads from, KundenKategorienModule.

I only rename the locals. Each group entry gets a name that says what it covers: sharedModules, informationDialogsModules, updateDialogsModules, datevAutomatikModules and testModules. The plural "Modules" signals that the entry can match several modules, which separates these from the single-module locals around them. I fix the spelling to kundenKategorienModule. One alternative would be to pull the patterns out into shared constants. I don't do that here, because the question is only what the existing entries are called, not how they are built. Inlining the strings into the list initializer is also possible, but it would lose the one place where a readable name explains an opaque wildcard.

The string values, Path.Combine arguments, wildcard patterns and list order all stay exactly as they are. The two lists already order some entries differently: kundenverwaltungModule comes after vatCheckModule in one method and before it in the other. I leave that alone, since the order could matter for loading and reordering is not the point here. Because these are locals, the rename cannot leak outside either method. The compiler will catch any reference I miss in the list initializers.

GetNonUiModuleFiles, in another file, also builds a file list with the same shared and DATEV wildcards, under the same names assemblyLoadMagic and datevFilesMagic. I rename those to sharedModules and datevAutomatikModules too, so the three lists read the same. That method has a NoInlining attribute, which has nothing to do with local names, and its list order stays unchanged. It is probably worth a search of the rest of the solution for other "Magic" locals or comments that refer to these names, so the vocabulary stays consistent.

No behaviour changes, so a test should pin down the output rather than the names. GetWawiModules should return the same ordered sequence of strings as before. GetWawiModuleFiles and GetNonUiModuleFiles, called with a fixed folder, should return the same ordered paths, including the exact wildcard patterns for the shared, information dialogs, update dialogs, DATEV and test entries. A snapshot comparison of these three lists, with the old output as the baseline, would show that the rename changed nothing at runtime.